The adventure tests cover paid needs and pole skipping, but nothing checks levels that need a specific item to open. A regression could let such a level open without the item, or keep it shut after the item is found. A test should show that EGY_NEED_K stays locked without METRO_KEY and opens once the key is obtained.

The suite already drives the adventure map through the Host and Adv helpers. It opens a pole, completes it, presses Menu_ADVENTURE.CallLevelWindow with a level id, and calls LevelsWindow.UseItem. Nothing yet exercises a need that asks for an item rather than coins. In the Egypt content, EGY_NEED_A is a paid need that gives METRO_KEY, and EGY_NEED_K asks for that key. I want one test that runs the whole chain in order rather than seeding the key directly. That way both the gate and the way the key is obtained are covered.

The test opens EGY_POLE_A and completes it with CompletePoleA. It then tries EGY_NEED_K and expects the screen to show "YOU DON'T HAVE" with the level still not complete. After backing out, it pays EGY_NEED_A through Confirm. It waits a few frames, probably so the reward can settle, and asserts ItemAllow("METRO_KEY"). Finally it retries EGY_NEED_K, confirms, and expects GetComple to be true and DebugManager.ERROR to be false. No production code needs to change for this.